LevelManager does not build. FindPrev calls DoFindPrev, but no file gives it a body. The stair lookups ask for Stair and LevelStair, and the project defines no classes by those names. The script needs to compile so that stair travel through TryNext works again.

FindPrev calls DoFindPrev, and no partial of LevelManager defines it, so the class fails to build. I am adding DoFindPrev as an empty static method with a comment that says why. Nothing in the project shows what it used to do, and I would rather leave FindPrev as a visible no-op than invent behaviour for it. I keep the call site instead of deleting it, so FindPrev's shape stays the same and a real body can go in later.

TryNextStair and TryNextLevelStair call FindObjectsOfType on the type names Stair and LevelStair, which do not resolve. The stair components that exist carry the unclear names DF325_a100a651… and DF325_e1793e7c…, so I point each lookup at those. I still need to check that both classes expose the stairNum field the loops read. The RuntimeServices.EqualityOperator match stays as it is, so an untyped stair number can still match a typed field. A test should confirm that the project compiles, and that TryNext with a stair number set on a placed stair finds that stair. It should also pass the number as a boxed value of another numeric type to show the loose equality still matches.